The ignored-folder check does not skip the folders this class says it ignores. It matches against a segment list borrowed from another component, not the fifteen folder names declared here. Skipping should follow this class's own list, so editing that list changes what gets skipped.

IgnoredFolders declares a list of fifteen folder names, from ".git" through "_testresults". The static setup, however, builds IgnoredFolderSet from ProvenanceCollector.DeniedDirSegmentList, and the skip checks consult that set. So the declared names are effectively decorative. Whatever the provenance code denies decides what gets skipped here, and the two lists can drift apart without anyone noticing. The fix is to build the set from IgnoredFolderNames itself and to update the comment so it no longer says the names come from ProvenanceCollector. I'm not adding case-insensitive matching. FSharpSet compares ordinally, so "Bin" still will not match "bin", and that stays as it is.

Someone should check whether any caller relied on segments that exist only in DeniedDirSegmentList, since those stop being skipped. A test should confirm that each of the fifteen declared names is in IgnoredFolderSet, that the set holds nothing beyond them, and that a differently cased name like "Bin" is not matched.